When the south slot screen opens with data that is not an rUI_SlotData, it fails later and less clearly than it should. Each read of the opening value turns a wrong type into null, so the failure is a null reference on the first member access rather than a clear type error. It should fail at the first point where the value is read as slot data, with an error that names the type mismatch. The island slot screen is being brought to the same behaviour, and the two screens should match.

Today the opening coroutine of TUI_SouthSlot reads the incoming vValue again and again through `vValue as rUI_SlotData`. It does this for GameType, for the two bundle lookups, for the item bar fields (IsActivity, ExchengRate, GameType), for every OSouthSlot field (IsActivity, RegID, TableID, CoinRate, SmallMoney, ExchengRate, Introduction), and finally for GameInfo.RoleMgr.GameKind. If a caller passes anything other than an rUI_SlotData, each `as` quietly yields null, and the first `.GameType` access throws a NullReferenceException. That exception says nothing about the actual mistake, which is a wrong argument type. It also looks the same as a real null being passed, so the two cases cannot be told apart.

I want a wrong type to surface as an InvalidCastException at the first read, right after ShowLoading. That makes the problem obvious from the stack trace. The island slot screen is getting the same treatment: its comment is being reworded to say that any other type makes the first cast throw. I'd like the south slot screen to behave the same way so the two slot screens stay in step.

The plain fix would be a direct `(rUI_SlotData)vValue` cast, which is what the island screen uses on its zValue. I'm casting through object first, as `(rUI_SlotData)(object)vValue`. The `as` form compiles against vValue's declared type, but a direct cast from that type probably does not, for example if vValue is a generic parameter or some type with no conversion to rUI_SlotData. I still need to check the declaration. Going through object always compiles for a reference target, and at run time it does an ordinary checked reference cast. I am keeping the repeated per-field reads rather than caching the cast result in a local. A local would be tidier, but this change is only about failure behaviour, and keeping the same shape as the island screen keeps the two easy to compare.

The null case does not change. Casting a null reference to a class gives null, just as `as` does, so a null vValue still fails with a NullReferenceException on the first member access. That is acceptable, since null and wrong type are now distinguishable. Because `as` already compiled here, rUI_SlotData must be a reference type or nullable, so the cast through object cannot hit an unboxing path. When the type is correct, every field reads the same value as before, and the bundle loads, item bar setup, slot setup and the GameKind assignment are unaffected. One side effect stays the same: ShowLoading runs before the first cast, so a bad argument still leaves the loading overlay up when the exception escapes. I am not trying to fix that here.

Every `as rUI_SlotData` on vValue in this coroutine has to change together. If I leave even one, the code mixes the two behaviours, and a later read could hide the type of the failure. The other files changing alongside (OUISymbol.OnUIClick gaining a default for vValue, and the protocol manager dropping an `(int)` cast on ErrorMsg) look like unrelated type tidying. I shouldn't assume they affect this screen.

A test should open the south slot UI with a value of the wrong type and assert that an InvalidCastException is thrown at the GameType read, before any bundle load starts. A second test should open it with a valid rUI_SlotData and check that GameType, the item bar fields, the OSouthSlot fields and RoleMgr.GameKind all carry the values from that data. A third should pass null and confirm it still fails with a null reference, so the null path is pinned down and not changed by accident.